In the tile-shrink transition, each tile's texture is cropped wrongly. A tile at full size shows only a sliver at its centre instead of its whole square of the image, and a nearly vanished tile shows its entire square squeezed in. Each tile should show the centre of its own square, in proportion to its current scale, so the image stays continuous.

The UV inset for each plane is currently tile_dim * scale / 2 on the near edge, and the far edge sits at tile_dim * (2 - scale) / 2. The visible width therefore works out to tile_dim * (1 - scale), which is the inverse of what the comment describes. At scale 1 both edges meet at the tile centre, giving a degenerate UV rectangle on a full-size plane. At scale 0 the full square is mapped onto a tile that has shrunk to nothing. The two happen to agree only at 0.5, which is probably why the comment's 64-to-32 px example looked right.

I want the sampled width to be tile_dim * scale, centred on the tile. So I'll put the edges at tile_dim * (1 - scale) / 2 and tile_dim * (1 + scale) / 2, for both axes. Then the UVs track the plane geometry, which is already offset by half the lost size around the same centre. I'll leave that positioning and the final false argument to UpdateUVs alone.

A test should check three cases. At scale 1, the UVs should be exactly i*tile_dim/size to (i+1)*tile_dim/size on each axis. At scale 0.5, they should still be the middle half. At scale 0, they should collapse to the centre point.